Disposing a database context never releases its underlying connection, so connections leak. The monthly history query should reliably return the most recent months, newest first, with each entry dated to the first of its month. These behaviours need regression tests.

The context's Dispose(bool) override only decrements SessionCount. A comment there says the base Dispose is never called, so whatever the base class does to release the connection never runs. I'll keep the decrement and then call base.Dispose(disposing). Closing the connection by hand inside the override would be the other option, but it would duplicate the base cleanup and could miss other resources the base releases. To test it, I can treat context.Connection as a System.ComponentModel.Component, hook its Disposed event, dispose a fresh context, and assert that the event fired.

For history, I'm not sure the limited query returns the newest months first. Adding amounts dated in 2990 puts them after all existing data. HistoryAdapter.Query(2) should then return exactly February and then January of 2990, dated to the first of each month. The localization parser and language detection fixes go in other files.